The Release model's hash code breaks the equality contract. Equals treats two Releases as equal when their Bom, PatchBundles, Sku and Updates lists hold the same items. GetHashCode, though, hashes those lists by reference. So two equal Releases built from separate list instances usually get different hash codes. That makes dictionary lookups, HashSet membership and de-duplication of Releases unreliable. Equal Releases should always produce the same hash code, whichever list instances they hold.

Right now GetHashCode starts at 41 and folds each non-null field in with a multiplier of 59. For the four list-valued fields (Bom, PatchBundles, Sku, Updates) it calls List.GetHashCode, which is reference-based. The existing comment already says Equals calls two Releases equal even when their lists are separate instances, so equal objects can hash differently. That breaks the contract any hashed collection relies on.

My fix is a small private static generic helper that walks a list and combines each element's hash in order, starting at 17 with a multiplier of 31. A null element counts as 0. I use it for all four list fields and leave the scalar fields and the null-skipping structure as they are, so the outer fold keeps its seed and multiplier. I keep the combination order-sensitive on the assumption that Equals compares lists element by element in sequence. I should confirm that against Equals, because an order-insensitive equality would need an order-insensitive hash. I choose a helper over inline loops because there are four call sites. I also update the comment so it describes content hashing.

There are a few edge cases. An empty list hashes to 17, which still differs from a null list, because a null list is skipped entirely. The elements' own GetHashCode must be content-based for this to hold, which is probably true for strings and for generated model types. I still need to check what the element types are. A test should build two Releases with equal but distinct lists, assert Equals is true and the hashes match, and include null elements and empty lists.